When every other player leaves mid-round, the one player left behind is stuck: the round never finishes and the pot never pays out. That remaining player should be given a winning number, shown the crown, and have the pot added to their coin balance.

Today, if the opponent sends "leave" after game_start, the remaining player still sees the round carry on as if more players were due. Nothing gives them a number that wins, and the pot of 40 stays unpaid. The fix probably belongs in the round or leave handling on the server. Once only one participant is left, it should stop waiting for the others. It should give that player a number, mark them as winner so the crown shows up, and pay the pot into their wallet. I would rather settle the round right away than wait for the typing timeout, because that timeout would only expire with no one left to compete.

The test should start a game with short wait and typing times and sign in Player Two. It should wait for PotText "40", have Two leave, and wait until Player Two is gone from the screen. Then it should check that MainUserCrown appears with a three-digit UserNumber, and that CoinText reads "1012". I will also rename the next test's "Without More Coins Than" to "With Fewer Coins Than", since that states its setup more clearly.